The PvP tournament ends too early. When fewer than two fighters are left available and every arena is free, the event stops even though winners from the finished round are still waiting for their next fight. Those winners should go on to the next round, and the tournament should end only when no one is left waiting.

When there are fewer than two available fighters and no match is running anywhere (AreAllArenasFree), the tick logs the lists and calls StopEvent right away. Winners of the current round sit in fightersdone, though, so the event probably stops after the first round instead of carrying on. That is the cause: nothing ever moves the waiting winners back into the pool. The fix is to check fightersdone at that point. If it holds anyone, I add them back into fighters, clear fightersdone and call Modify so the change is recorded. Only when fightersdone is empty do I log and stop. I keep it at this spot because this is exactly where the "round over" condition is already detected.

Edge cases: a single waiting winner is added back with at most one other fighter. If no other fighter was there, on the next pass that pool still has fewer than two, the arenas are free and fightersdone is now empty, so that lone fighter triggers the stop, which is correct. I still need to check how losers are removed, so that they never end up in fightersdone. A test should run four fighters through to the end, confirm a second round starts, and confirm the event stops once a single winner is left.